The layout wrapper calls native helpers through cryptic names like zpj, zol, zmu and zkb. This makes it hard to tell what a property such as the parent drawing, the "is current" check or the native layout lookup actually does. These calls should read descriptively so the code can be maintained.

The layout class resolves its parent drawing by passing zpj(GetNativeLayout()) to the document's GetDrawingByID. It decides whether it is the current layout by calling zol on the native draw document, treating null as "not current", and comparing zmu of that result against layoutId. It fetches its native pointer with zkb(drawDocument, layoutId). From that usage, these helpers evidently return a layout's drawing id, the document's current layout, a layout's id, and a layout looked up by id. I'm giving them the names GetLayoutDrawingId, GetCurrentLayout, GetLayoutId and GetLayoutById.

This is a rename, not a behavior change. The null check on the current layout and the null return before the lookup stay exactly as they are. A rename is cleaner than wrapping the old names, because the same helpers are used by the document class, the event dispatch code and the Module1 tree and view code, so every call site needs updating together. No new test is needed. The existing tests for current-layout detection and parent drawing should keep passing.